Reading a UTF-8 file with the length-capped read gives the caller no way to tell a missing file from an empty one. For the tray's quota query through the engine, callers need that distinction, to know whether the engine has written its result yet.

Today the overload of ReadUTF8file that takes maxLength calls the plain ReadUTF8file and then, when maxLength is positive and the content is longer, keeps only the last maxLength characters. It returns nothing. A missing file and an empty file therefore look the same to the caller, since both probably leave content empty. The quota work needs to tell them apart, so I make the overload return a bool. It checks File.Exists on ConvertToUnixPath(folder + fileName), which is the same path form the new VerifyAndReassignFileName helper uses.

I put the existence check after the read rather than before it. That way the trimming logic stays as it is, and the result reflects the file as it stands once the read is done. Changing void to bool does not break existing callers that ignore the result, though I should still look over them. A test should pin down three cases: true for a present file, including an empty one; false when the file is absent; and that a positive maxLength still keeps the tail.